The save/load test class has its own private helper for clicking a world point. It duplicates the projection and click logic that the level component tests already have. I want one shared way to click a world position so the two copies cannot drift apart.

In this test class, WalkTo projects a world point through Camera.main.WorldToScreenPoint, flips the y coordinate against Screen.height, clicks there through EngineHost, and then runs the engine for 4 seconds. LevelComponentTests already has a private ClickWorld that does the same projection and click, without the wait. The duplication is small, but if the coordinate flip or the camera lookup ever changes, one copy could be missed. I make ClickWorld internal so this class can call it. At each call site I keep the 4-second EngineHost.Run. I don't move the wait into ClickWorld because the other tests may rely on it returning right after the click.

The only user of WalkTo is LoadingASavePutsEricaBackWhereSheWasSaved, which walks Erica twice. I expand both calls inline and delete the helper. The test's behaviour should stay the same. It still checks that Erica ends up more than 3 units from her saved position before loading, so it needs no new assertions. I should check that nothing else in this class calls WalkTo.